The SQLite data layer has misspelled local variable names that make the code harder to read and search. Examples are "dababasePath" where the attach database path is built, "defaut" for a default value, and "strConn" for a WHERE-clause condition. Rename them to correct, descriptive names. Behaviour must not change.

In the storage-procedure setup I build the attach path from the parent directory of the mapped server root. I combine it with configuration.SQLiteDataBasePath and configuration.SQLiteAttachDataBaseFileName, store the result in a local named "dababasePath", and pass that to AttachDatabase. The name is only a typo. Related files have the same kind of problem. "defaut" holds a DefaultValue column read. "strConn" with a "//Conntion" comment actually builds a SQL filter condition, not a connection string, which is misleading.

I rename each local in place: databasePath, defaultValue, and strCondition with a "//Condition" comment. Each variable is scoped to its method, so only the uses inside that method change. Signatures, SQL text and the DBNull check stay exactly as they are. The only edge case is a missed occurrence, and the compiler will catch that. A test for the label queries should confirm that the conditions they build and their results are the same as before.